The XY sample loop is harder to read than it should be. It allocates a throwaway list just to pass it to TryDequeue. Inside the DoScale block, a local is named XYValues, which shadows the XYValues queue. Clean this up without changing behaviour.

Right now the loop creates a new List<byte> on each pass and then hands it to XYValues.TryDequeue as an out argument. TryDequeue overwrites it right away, so that allocation is wasted and suggests the list matters when it does not. Inside the DoScale branch, the result of ScaleXY goes into a local List<int> that is also called XYValues. That name shadows the queue field in that scope, so anyone reading X = XYValues[0] has to stop and work out which XYValues is meant. I'll declare the variable inline with out List<byte> values and rename the scaled result to scaledValues. Decoding, scaling and the loop bound over count all stay as they are.

The events loop has the same wasted-allocation pattern around EventsCollection.TryDequeue, so I'll make the same inline-out change there for consistency. No behaviour changes in either place. The existing checks on scaled and unscaled X and Y output should still pass unchanged, for example the documented case where a raw 128 scales to 50.